Every function in this class that prepares a ComedecLink-4.0.0 template and launches its batch keeps the program's folder in a local variable called `assemblyFile`. The name is wrong twice over. The value is a directory, not a file, and it comes from the running process's main module, not from an assembly. Anyone reading or changing the path-building code is misled about what the value holds. I want the name to say plainly that it is the executable's directory, in French like the surrounding code, with behaviour exactly unchanged.

Each handler builds its paths the same way. It takes `Process.GetCurrentProcess().MainModule.FileName`, passes it through `System.IO.Path.GetDirectoryName`, and stores the result in a local named `assemblyFile`. It then appends `/ComedecLink-4.0.0/` plus an `in` subpath to load the XML template, save it back after filling the nodes, and start the matching `.bat` file with `Process.Start`. The comment at the top of the first function already says paths are built from the executable's directory, not the working directory. The variable name is the only part that contradicts that.

The name suggests two wrong things. "File" suggests a full file path, so a reader might expect to call `GetDirectoryName` on it again, or think the concatenations produce something like `tool.exe/ComedecLink-4.0.0/...`. "Assembly" suggests `Assembly.GetExecutingAssembly().Location` or similar, which is a different source of truth from the process's main module. The two can differ when the code is hosted by another executable. The value really is the directory of the process executable, and the name should say so. The rest of the file names things in French (`ficherRetourBatch`, `fichierSortie`, the comments), so I'm choosing `dossierExecutable`.

The repetition itself invites another approach: compute the directory once in a shared static field or helper and use it everywhere. That would be a real improvement. But it also changes when the value is evaluated and touches every function's structure. I want this change to be a pure rename that anyone can check at a glance. So I keep the per-function locals and their declarations where they are, and change only the identifier at each declaration and at every `Load`, `Save` and `Process.Start` call that uses it.

The important edge case is not changing behaviour by accident. The path strings are inconsistent. Some use `"/ComedecLink-4.0.0/" + "/in//..."`, others use `"//ComedecLink-4.0.0//" + "in//..."`, and the batch launches mix `@"/..."` and plain literals. The comment says Windows accepts these mixed separators, and I'm leaving every literal exactly as it is. Tidying them belongs in a separate change where the resulting paths can be checked on their own. I also need every use inside a function renamed, including the later `Save` and `Process.Start` calls, or the build breaks. Because each local is scoped to its own method, a missed use in one function shows up as a compile error, not as a silent mix-up.

One spot doesn't fit. In the acquittement-statut function, `ficherRetourBatch` calls `System.IO.Path.GetDirectoryName(Process.GetCurrentProcess().MainModule.FileName)` again instead of reusing the local. That is worth cleaning up later. For now I leave it alone to keep the change a rename only. Nothing outside these methods refers to the old name, since it is a local everywhere it appears.

For verification, the main proof is a clean build plus a check that no `assemblyFile` references remain in the file. If tests exist, or get added around these handlers, they should check that, given a known executable directory, each handler loads and saves the template under the same `ComedecLink-4.0.0/in` path as before and launches the same batch filename. That confirms the rename left the path strings unchanged.